When a transition is not connected to any final segment, reading its `Condition` or `ValidComment` throws instead of returning something sensible. This breaks callers that inspect such dangling transitions. I want `Condition` to come back empty and `ValidComment` to come back null in that case.

Both properties go through `FinalSegment()`. `Condition` does so only when `SupportsCondition` is false; otherwise it reads `Comment?.Text`. `ValidComment` does so always. `FinalSegment()` can return null: the test for a transition sitting outside any tree already asserts `Assert.Null(outside.FinalSegment())`. Dereferencing that result is what throws. So I add null-conditional access there. `Condition` falls back to `String.Empty`, which matches the fallback used when `SupportsCondition` is true. `ValidComment` simply yields null, which matches what the other unresolved accessors like `DestinationState` already do. Returning defaults is better than guarding at each caller, because callers treat these as plain properties.

The test for the outside transition should assert an empty `Condition` and a null `ValidComment`. It should also check that calling `ConfigureTunnels` on the unresolved pair finishes within a timeout and leaves `first.PrimaryOuterTerminal.Direction` at `InOut`. I still need to check that `ConfigureTunnels` really does finish on dangling transitions, since the test depends on it.